Several local variables in the IoT device code carry names that say nothing true about what they hold. In the SOAP invocation path a string of out-parameter XML is called `resulttype`. The embedded-device path splitter has `theinitistartedislen` for a name's length. The SQL query builder for observations stores its query in `request_type`. `GetUPnPServiceID` returns a variable called `thedoc`, and the extension-object listing uses a bare `obj`. Anyone reading or changing this code is misled. Please rename these locals so each name states what it holds. Behaviour must stay exactly the same.

These are five places where a local variable's name tells a reader the wrong thing. None of them is a logic bug, but each slows down anyone trying to follow the code.

In the SOAP call path, after `soapservice.InvokeSync` returns null, the code builds a string of `<name>value</name>` elements from the out arguments. It strips the two XML declaration variants and, if anything is left, wraps it in a `UPnPArgument` named "outparameters". The accumulator is called `resulttype`, which suggests a type name rather than XML content. Naming it `outparameters` matches the argument name it ends up in.

In the embedded-device path handling, `theinitistartedislen` is `name.Length`, and it is used to take the substring of `theembeddedget` after the device name. The old name is hard to read and its meaning is unclear, so `namelength` it is.

`StateVariableFromIoTObservationSqlQuery` accumulates a SELECT statement in `request_type`. It returns an empty string when `IsSqlIdentifier` rejects the state variable, or when no branch matches. Otherwise it holds one of the queries: plain latest value, a count-limited ORDER BY, after, before or between. It is a SQL query, not a request type, so `sqlquery` fits.

`GetUPnPServiceID` returns a string initially empty named `thedoc`. It is the service id, so `theserviceid`.

In `GetExtensionObjects`, `obj` is the extension object fetched per namespace URI. `extension` reads better next to `methods` and the `<Extension>` element it emits.

I am keeping the renames to locals only. No public signature, field or method name changes, so no callers in other files are affected. I considered also tidying the surrounding code: the repeated string concatenation, the duplicate Replace calls for the two XML declaration spellings, and the `ToLower()` comparisons. That would mix behaviour-sensitive edits into what should be a mechanical change, so I leave them.

The edge cases to watch are scoping and shadowing. Each new name must not collide with another local or a field in the same method. In `GetUPnPServiceID` the variable is not assigned anywhere between its declaration and the return. So only the declaration and the return need switching over. Otherwise the compiler will flag the old name as undeclared, which is at least a loud failure rather than a silent one. The same applies to every branch of the SQL query builder: each assignment in the count, after, before and between cases has to move to `sqlquery`. In `GetExtensionObjects`, `extension` must not clash with anything else declared in that method; I will check that before compiling.

Because behaviour must not change, the useful tests pin down outputs.

For the SQL builder, a test should cover each form:
- an empty param string;
- a count constraint with a valid integer and with a non-integer, which should yield an empty string;
- after and before with a literal containing a quote, so it is escaped;
- between with two times;
- an invalid identifier, returning empty.

For the SOAP path, a test with a null return value and out arguments should check that the out parameters are concatenated as elements, that XML declarations are stripped, and that the result arrives as a string return argument named "outparameters".

`GetUPnPServiceID` should return the same id for "iot" and the other known service names. The embedded path split should still produce "/" for a bare name and the remainder otherwise.